Lesson metadata uses the named arguments Level, PrerequisiteIds and BaseXP. The metadata record now calls these fields Difficulty, Prerequisites and EstimatedMinutes, so the Lambda Expressions lesson (20405) needs its constructor call renamed to match. Until then it stops compiling alongside the other Python lessons.

The Lambda lesson builds its LessonMetadata with named arguments Level: 2, PrerequisiteIds: new[] { 20404 } and BaseXP: 5. The rest of the call mixes named and positional arguments: the null, the LessonKind, the trailing 405 and the shape and preprocessor are positional. The metadata record's parameters are now Difficulty, Prerequisites and EstimatedMinutes, so the old names probably no longer bind. I am making the same rename in every lesson file (20400–20404, the control-flow lessons and the collections lessons) so the whole set builds together.

I keep the values exactly as they are: difficulty 2, prerequisite 20404, and 5 for EstimatedMinutes. That value used to be called BaseXP, so its meaning has shifted. Someone should check whether 5 is a sensible number of minutes, but that is a separate question. Because positional arguments follow these named ones, their order must stay the same as the record's parameter order. A test should check that metadata for 20405 still reports Methods, difficulty 2, prerequisite 20404 and estimated minutes 5.